The Udon extern wrapper modules give the raw pointer returned from the native invoke a different local name in each file: intPtr, ptr2, and so on. This makes the near-identical GetExternFunctionDelegate and GetExternFunctionParameterCount bodies harder to read and compare. The return value should carry one clear, uniform name everywhere, and behaviour should stay exactly as it is.

In this module's GetExternFunctionDelegate, the pointer returned by il2cpp_runtime_invoke is stored in a local called intPtr. It is copied into pointer after RaiseExceptionIfNecessary. It is then tested against IntPtr.Zero, and a zero pointer is mapped to null instead of being wrapped in a UdonExternDelegate. The name says only what type the value has, not what it holds. Sibling modules use intPtr in some places and ptr2 in others, so the bodies that should match do not. I am renaming the local to result in this module and in the other modules with the same pattern, including the GetExternFunctionParameterCount bodies, which unbox that value.

I am not removing the redundant copy into pointer. I am also not restructuring the negated condition. Either would change how the code reads, and this is meant to be a rename only. The zero check, the exception check that comes before any use of the value, and the unbox order all stay as they are. Tests should confirm that a zero native return still yields null, that a non-zero return gives a wrapper, and that native exceptions are still rethrown. I still need to check whether other files not yet updated keep the old names.